Entities serialized to JSON have their null dates replaced with default(DateTime) and never set back. The sender's object is left holding MinValue, and the receiver gets MinValue instead of null. Null dates should stay null on both sides after a JSON round trip.

In this entity the OnJsonSerialized hook is empty, and OnJsonDeserialized turns only the empty strings back to null. Probably the write-side hook, which rewrites fields in place and bypasses the setters, puts default(DateTime) into a null _Data_Nas. Nothing ever restores it. So after serializing, the in-memory entity reports MinValue, and a deserialized copy shows MinValue where the source had null. The fix is to null out _Data_Nas when it equals default(DateTime) in OnJsonSerialized, to repair the sender, and in OnJsonDeserialized, to repair the receiver.

I'm keeping the write-side substitution as it is, since changing what goes into the JSON could affect consumers. Restoring afterwards mirrors what the string handling already does. The catch is that a genuine DateTime.MinValue also becomes null, which I accept. The same fix is needed in the sibling entities along with their doc comments. A test should check that a null date is still null on the source after serializing and is null after a round trip, while a real date survives.